Option and sound calls in OptionManager, ClickScreen and ItemManager still go through SoundManager. Other sound playback already lives in AudioManager. Audio should be handled by one manager, so that volume and mute settings apply to the sources that actually play and the calls resolve against one instance.

OptionManager calls SoundManager.instance.OptionsVolumeSave after a language change and after the BGM/effects toggle. It also sets SoundManager.instance.trackVolume to 0 when BGM is turned off. ClickScreen and ItemManager use SoundManager too, for isBGM, clickSFXSource and the button, tab and combine sounds. Meanwhile AudioManager owns the BGMSource and every effect source except clickSFXSource, so two managers split audio between them. I am folding the missing members into AudioManager instead of keeping SoundManager as a thin forwarder. Those members are clickSFXSource, isBGM, a trackVolume that reads and writes BGMSource.volume, the Play*Sound helpers, and OptionsVolumeSave.

In this file the job is only to swap the receiver at the three call sites. The behaviour should match what AudioManager.OptionsVolumeSave now does: BGM volume becomes BGMSound/10, isBGM is false when BGMSound is 0, the effect sources are muted when EfxSound is 0, and both values are written to PlayerPrefs. A test should toggle BGM and effects and check BGMSource.volume, isBGM and the mute flags. Any remaining SoundManager references elsewhere still need a search.